The detail page's code-behind refers to its controls by meaningless names: abc, xyz, label1 to label7. The same goes for a local called serial that actually holds the runtime platform. Reading the logic that collapses the carousel or hides the budget, co-financing, notes and related-items sections means cross-checking the markup to learn what each name is. The same placeholder names recur in other views for different controls, which adds to the confusion. I want every control and local on this page to have a name that says what it is, with no change in behaviour, so the show/hide logic can be read on its own.

The page builds a post view from MainPost[index]. When there is no image list, it sets HeightRequest to 0 on abc and xyz and zeroes abc's Margin. When Notes is null, it hides label4 along with notesSize. When Budget is null or empty, it hides label2 along with budget. When Co_Financing is null, it hides label3 along with financeSize. On wide screens it enlarges the fonts of label1, label2, label3, label4, label6 and label7. Once related data arrives, it shows or collapses label7 next to relateddatas. All of this logic is sound. The problem is that only the comments and the neighbouring, properly named controls reveal what abc, xyz and the numbered labels are.

From how they are used, abc is the carousel: it takes ImageList as its ItemsSource. xyz is the holder around it. Each numbered label is the heading that sits over a section: label1 over the description, label2 over budget, label3 over co-financing, label4 over notes, label6 over contact and label7 over the related schemes. I will rename them carousel, carouselHolder, descriptionHeading, budgetHeading, coFinanceHeading, notesHeading, contactHeading and relatedHeading. In the subscribe and unsubscribe branches, the local serial only holds Device.RuntimePlatform for the switch, so it becomes platform. The "Heading" suffix keeps each label distinct from the content control it titles, such as budget or financeSize, which already have usable names, so I leave those alone.

I could keep abc and simply add comments at each use, but comments drift and the name would still mislead anyone searching the codebase. That matters because abc is reused across views. On the slider page it is also a carousel, but on the grid pages it is the scrolling tile area whose height is set from the screen width, or from the screen height on tablets. Those pages get their own descriptive names, carousel or gridScroll as fits, and the spelling carousal on another page becomes carousel. I name each control for what it is on its own page rather than forcing one name everywhere.

These fields come from x:Name in the page's XAML, so every renamed control must be renamed in the markup as well. Otherwise the generated partial class will not declare the new names and the build fails. Before choosing carousel and carouselHolder, I need to check that nothing else on the page already uses those names, because a duplicate x:Name is also a build error. I also need to search the project for any other code that reaches these controls by their old names, such as bindings or references in templates. A comment in one of the grid pages mentions "the later read at 204". A line number like that is brittle, so I will reword it to refer to the constructor instead.

There are no edge cases in behaviour. Every assignment keeps the same target, property and value: zero heights, zero margins, IsVisible flags, the Medium and Large named font sizes, and the ItemsSource. The only risk is a mismatch between code and markup, or renaming one use of a label and missing another. For example, label2 is touched in four separate blocks and label3 in three, so each of those must be updated consistently.

A successful build is the main check. Beyond that, a test or manual pass should confirm that a post with no images still collapses the carousel and its holder. It should confirm that null notes, null or empty budget, and null co-financing still hide their headings. It should confirm that missing related data still hides the related heading, and that a wide screen still enlarges the heading fonts exactly as before.